The battle manager decides what a turn does by comparing the chosen action against bare numbers: 1 for attack, 2 for aid, 3 for skip. Nothing in the code says what these numbers mean, and they could drift from the values the battle AI uses. The turn logic should read in terms of named actions that match the AI's own definitions, with no change in behaviour.

At present WGBattleManager branches on selectedAction with the literals 1, 2 and 3 to pick between ai.Attack, ai.Aid and a "waits..." log line. Later in the turn it tests action against 1 to subtract damage from targetChar.health and to add to totaldamagetaken, and against 2 to take heal off totaldamagedone. The meaning of each number lives only in my head and in whatever WGBattleAI does internally. If someone renumbers the actions in the AI, this file will go on compiling and quietly do the wrong thing.

I will replace every literal with WGBattleAI.ATTACK, WGBattleAI.AID and WGBattleAI.SKIP, so the AI class stays the single source of truth. Since no other code file changes, those constants probably already exist on WGBattleAI. I still need to check that they are accessible and that their values are 1, 2 and 3, so that behaviour stays exactly the same. A separate enum local to the manager would repeat the definitions and could drift from the AI, which is the very problem I am fixing. I must catch every comparison, including the later ones on action, not only the selectedAction ones. A quick test should confirm that attack, aid and skip turns still change health, totaldamagetaken and totaldamagedone as they do now.